Tests that begin a run in a level go from the boot scene straight to that level. The title menu is never loaded, and the path the game uses to load a level is never taken. A level test therefore starts from a state a player can never reach. Starting a run should always pass through the title menu first. When a level is asked for, it should then be loaded the way the title menu loads a level, so the level tests exercise the real game flow.

Today the test world's Start looks up the requested scene's index in BootScene.buildList and hands it to BootScene.Start, so boot jumps directly to that scene. With no scene, it passes -1. The scene also defaults to null, and only a non-null scene gets its build action registered. The game's own LevelLoader path, with Game.instance.LoadLevel and the IsLevelLoaded check, never runs. A level test therefore skips whatever that path sets up, and the tests cannot check behaviour like returning to the menu and reading currentLevel back from the status.

I'll make "Menu" the default scene and always boot with -1 into the title menu, then refresh the status with NewStatus. If the scene is the menu, that's the end. Otherwise I call Game.instance.LoadLevel with the scene's build index, poll LevelLoader.instance.IsLevelLoaded once, and run one frame. The build action now registers under the scene name whenever one is given, since the scene no longer defaults to null.

Other code has to change along with this. Scenes.Menu no longer starts menus inactive, so menu tests should check state or Done() instead of activeInHierarchy. Scenes.Play needs an extra frame after the Space key. I still need to confirm that a single IsLevelLoaded call plus one frame is enough for the level to be loaded. New level tests should cover the flyby, pause, restart, the timeout, and exiting back to the menu with the right currentLevel.